The model layer's save code still refers to the operation response list as a type nested inside AbstractModel, while other models use it as a plain namespace-level type. Model saves should refer to it one consistent way, so the code builds and reads the same across all models.

In this file, Save builds its response list in both branches. When ExistsInDatabase is true it uses ModelOperation.Update, otherwise ModelOperation.Insert. Both spell the type AbstractModel.OperationResponseList and pass skipValidation and this by position. Since OperationResponseList is becoming a type of its own in Zenlavo.Model.Common, the nested qualifier probably stops resolving. This file is already in that namespace, so the short name is enough. I prefer that to a using alias or a nested forwarding type inside AbstractModel, which would keep two spellings alive.

The arguments are positional, so the constructor parameter rename from parent to model does not touch this call. Elsewhere I still have to fix callers that pass parent: by name, and calls to PreSave and PostSave that name resultList. Callers with no model, such as the tax form generators, need the table name passed. A test should check that Save on an existing record and on a new one still returns a list tagged Update or Insert, and that PreSave receives that same list.